Cancelling the Facebook share dialog still grants the 500-coin share reward, the same as a real share. The invite-friends list also shows each friend 30 times instead of once. Cancelled shares should give nothing, and each friend should appear exactly once.

Right now CallbackShare rewards any non-empty RawResult that has no Error. A cancelled share also comes back with a raw result, so it earns the coins as well. I want a cancel branch that sits after the error check and before the reward, so it only logs. FriendCallback wraps its instantiation in a loop that runs 30 times per friend, which is why the list repeats each name. I'll remove the loop. I'll also return early when ResultDictionary is null or has no "data" key, so a failed request adds nothing and doesn't throw. While I'm in the file, the duplicate-instance branch in Awake calls Destroy but then falls through to CallFBInit. It needs a return.

The test fake needs a cancel switch, FB.shareCancelled, and Play's setup should reset it to false so no test leaks cancel state into the next. The share test should call showFacebook with a cancelled share and assert gold stays at 40, then share for real and check that both "Coint" labels read 540. The invite test should expect exactly "Bo" and "Cy", in that order.